The parallel sub-agent test can't check which sub-agent did the scripted Read. Both sub-agents draw replies from one shared scripted client, so which one gets the Read varies from run to run. The test should give each sub-agent its own scripted client. Then it can assert that both Explore and Plan complete with a Read.

Right now FakeFactory takes a single IChatClient and returns it from every Create call, recording each model id in Models. In the tool-turn test, the main loop and both sub-agents end up pulling replies from the same ScriptedChatClient. When Explore and Plan run concurrently, whichever asks first consumes the scripted Read reply. The test can only assert that each one completes, not that each one read something. The fix is to let the factory hold several clients and hand them out in order. Once it runs out, it keeps returning the last one, so existing single-client callers behave as before.

The sub-agents may call Create from different threads. So I lock on Models and derive the index from Models.Count after adding, clamped with Math.Min to the array length. That keeps the order deterministic even under concurrency. The test then gets a separate client per sub-agent and asserts "Explore complete · Read (" and "Plan complete · Read (", while the main loop keeps its own client.